The spreadsheet loading helpers in GoogleSpreadsheetUtils take an integer that picks which cached data string to store into or read back. That parameter is called `indexString`, which reads as if it were a string holding an index rather than an index into a list of strings. The name confuses anyone reading or calling `getDataFromSpreadsheet` and the loaders it hands off to. I'd like the parameter renamed everywhere in these helpers so the name says what it is. Loading, caching and fallback behaviour must not change.

`getDataFromSpreadsheet` checks that the spreadsheet id, password and worksheet name are present, then builds a connection string. When the application is playing it starts the `loadDataFromWWW` coroutine; otherwise it calls `loadDataFromWWWonEditor`. Both receive the same integer parameter, `indexString`, unchanged. The coroutine is where the integer matters. After a successful load it stores the response with `Utils.AddAt` into `BaseDataManager`'s `persistentObject.localDataStrings` at that position. If the load fails, it reads from that persisted list when the list is non-null and its `Count` is greater than the index. Failing that, it reads from `LocalDataManager`'s `localDataStrings`, and returns `string.Empty` when the index is greater than or equal to that list's count.

So the integer is an index into lists of strings. "indexString" puts the words in the wrong order and suggests a string value, which is misleading when reading the bounds checks. The fix is a naming one. There is no logic fault here, only a readability problem spread across three method signatures and every use inside them.

I'm choosing a plain rename to `stringIndex` in all three methods: the public `getDataFromSpreadsheet`, the private `loadDataFromWWWonEditor`, and the private `loadDataFromWWW` coroutine. The argument passes straight through all three, so they should share one name. I'm not changing the type, adding a wrapper, or reshaping the lookup. Any of those would mix a behavioural change into what should be a zero-risk cleanup. The repeated `CustomUnitySingletonPersistent<BaseDataManager>.Instance.persistentObject.localDataStrings` chain could be pulled into a local, but that is a separate tidy-up and I'll leave it alone. The editor-path method keeps its current body; this rename doesn't touch what it does.

The one way a parameter rename can break a C# caller is a named argument. Because `getDataFromSpreadsheet` is public, any call written as `indexString: n` would stop compiling. I still need to search the project for such calls. Positional calls are unaffected. The private methods are only called from inside this class, so their renames are local. The comparisons must keep their exact form: `Count > stringIndex` guards the persisted read, and `stringIndex >= Count` selects the empty-string fallback. The new name should replace the old one without touching any operator.

Tests should confirm that nothing moved. On a successful response, the string should land at the given position in the persisted list. On failure with a populated persisted list, the stored entry at that position should come back. On failure when the index is past the persisted list but inside `LocalDataManager`'s list, the local entry should be returned. When the index equals or exceeds the local list's count, the result should be an empty string. In every case `endAction` should still be invoked with the result.